The level names sent to GameAnalytics are wrong. The first level reports as "Level 01", the second as "Level 11", and so on, because the number is joined as text instead of added. Start, complete and fail progression events should report "Level 1", "Level 2", and so on, so that the analytics dashboards group and label levels correctly.

In LevelManager, three calls to GameAnalytics.NewProgressionEvent build the level name as "Level " + currentlevel + 1. One is for Start after levelmanaging runs, one is for Complete after the unlocklevel pref is set, and one is for Fail after the fail coroutine starts. C# evaluates + left to right, so the string is built first. Then currentlevel is appended as text, and then the digit 1 is appended as text. For the zero-based currentlevel read from "LevelToLoad", this gives "Level 01", "Level 11", and so on, instead of the intended one-based number.

The fix is to put currentlevel + 1 in parentheses so the integer addition happens before the concatenation. I want all three call sites to produce the same label, so a level's start, complete and fail events line up. Nothing else in the level logic depends on these strings. The unlocklevel pref already adds with parentheses.

A test should load each level and check that the last recorded event is "Start Level " followed by level + 1. It would also help to cover the complete and fail paths with the same format, and to check that the higher levels, not just level 0, give distinct labels.